Copying or pasting a branch of the test sequence tree breaks its nesting. When a folder's subtree holds nested folders, later items can end up under the wrong parent. The pasted copy should keep exactly the hierarchy of the source branch.

Today, for each copied item after the first, the parent is guessed from the item just before it in copItems. If the current item is a folder, the parent is that previous item. Otherwise it is the previous item's Parent. That rule only holds for a flat or strictly linear order. Once a folder's children have been listed and the walk comes back up, for example to a sibling of a nested folder, the previous item belongs to a deeper level, so the copy gets attached too deep. The folder rule is also suspect, since a folder following a leaf is not that leaf's child.

Each item's TSData._Hid already records the true structure. So I want the parent from that. I take the hid's ancestor one level up and rebase it from oldCurBranch onto prntBranch with GetReparentedValue. Then I look for the last earlier copy whose hid equals that value. Using Take(i).Last means a missing match throws instead of quietly picking a wrong parent. That depends on the new hids being written before later items are processed, which probably happens in the rebasing just below and still needs a check. A test should paste a folder holding a subfolder followed by a sibling leaf, and check that the leaf stays at the outer level.